The gameplay test suite covers running and jumping, but nothing checks the actions that make up the rest of a run. Nothing checks that a drag onto an obstacle attacks and breaks it, or how that scores. Nothing checks that an airborne drag sends a flying attack that rings on obstacles it cannot break, or that coins and mangas are picked up, saved and shown. Nothing checks that reaching a map's end drops the player into the next map in its style. I want tests that pin this behaviour down so regressions in these core loops get caught.

The existing tests drive the game through the Play helper. They start a game, stand the player, issue commands such as "jump" and "wait", and assert on positions. RunTests stops at movement. Attacks, pickups and map transitions are the parts players notice most, and they have no coverage. I want a new ActionTests class that exercises each of them end to end, with the real managers, through the same scripted interface.

Several assertions depend on side effects that only show in the Unity log: audio cues such as "Audio: Metal" or "Audio: PickUpCoins". Play already subscribes to Application.logMessageReceived, but it keeps only exceptions. The simplest route is to record every message into a Log list, cleared in Menu alongside Exceptions, and assert with Contains. The alternative is to hook into the audio manager directly. That couples the tests to internals, and the log path already exists. The tests also need helpers that are probably not there yet: Obstacle with an undestroyable option, Drag, Animation, Text, Effects, Music, All<T>, Active, Die and Hits. Each needs checking or writing in the helper file, and the Game overload that takes a level-configuring lambda needs it too.

For the ground attack, I assert that the box is deactivated and the attack animation plays. The score test has to mirror the formula, which is 100 over the distance from a point 1.8 above the player to the obstacle, truncated to an int. I compute the expected value in the test rather than hard-coding it, so small spawn-position changes don't break it. The popup word "great" and a Blade effect come from that hit. The score text lags behind the score, so I wait 5.5 seconds before checking ScoreText. That pins down the ticking display, not just the stored value.

The flying attack case needs the player airborne, hence a short jump first. Breaking with a flying attack should award nothing, so the score stays 0. Against an undestroyable saw the obstacle must survive, the metal sound must play, and no FlyAttackBehaviour may linger afterwards. That last check catches leaked projectiles.

For pickups I zero the level's own coins and mangas so the counts are exact. I spawn one of each ahead of the player and wait for the run to reach them. I check deactivation, persisted totals through SaveManager, session counters, the HUD texts, and both audio cues. Recycling is pinned by asserting that the next CoinPrefab.Spawn returns the very same object.

The map transition test is the broadest. After ten seconds the style should be Naruto, with map, music, skin, parallax and frame following it. The previous map should be deactivated, the player should have dropped to about -20, and the HUD should keep its screen x. Horizontal speed should sit between Config.MinMoovingSpeed plus one and Config.MaxMoovingSpeed, so a transition doesn't reset speed. A further six seconds should cycle back to Manga near -34. Dying then should report the game-over analytics event ending in metric4=2, the number of maps passed. These numbers depend on map lengths and speed, so the tolerances on the player's height and the HUD stay loose at one decimal.